In the event-log listing loop of the device code, each log entry read back from the device goes into a variable named `buf1`. That name says nothing about what it holds, so the table-building code is hard to read. The variable should be renamed to describe the event entry. Output must stay exactly the same.

The loop counts `numLines` down to zero. On each pass it sends the 0x19, 0x1d command with the current line index and gets back a byte array. It then builds one HTML table row from that array: `EventCode` of byte 2, then bytes 3, 4, 6, 7, 8 and 9. The array is stored in `buf1`. That name reads like scratch space, not a single event-log record, and a reader has to work out from context that each index is a field of that record. Renaming it to `entry` makes the row-formatting call read as pulling fields out of one log entry.

This is a rename only. The command bytes, the indices used, the format string and the decrement stay the same, so the generated HTML should not change. Because the variable is declared inside the loop body, nothing outside the loop refers to it. Any check I make only needs to show that the produced table is byte-for-byte the same as before.